After a connector run, the outcome says nothing about how many Intune app installs are held once the staged data has been processed. The run's result, and the alert built from it, should report that count, so people can tell whether the Intune install data actually landed.

Right now, ConnectorRun processes the staged data with ProcessRunAsync plus ProcessSecurityRunAsync and stores the sum in outcome.SectionsLoaded. It then sets PipeStatus to "completed". A failure is caught unless cancellation was requested. Nothing records how many Intune installs end up held. I'll set outcome.IntuneInstallsHeld from repo.CountIntuneInstallsAsync right after processing, inside the same try. That way a failed count falls into the same catch as a failed processing step and doesn't mark the pipe completed. The header comment needs to mention the new step. The outcome type probably needs the property. The message composition probably needs to use it, which still needs a look.

The test should stub an extra managed device and check that intuneAppDevices records success with 3 of 3. It should also check the held installs, and that outcome.IntuneInstallsHeld matches what the repository counts afterwards. The stubbed device has no installs, and the sync change covers devices that left Intune, so they now get the heartbeat and progress count too.